When one NBR 8800 member designer is reused for several members in turn, the later members report the earlier member's highest ratio, combination, status and references. Each Run should report only the member it was given, so that one provider can serve a whole model.

Right now MemberDesignNBR8800 keeps m_member, m_maxRatio, m_criticalCombo, m_designStatus and m_refereces as instance state. Run only loops over member.Stations, and nothing clears these fields first. The class summary even says the maximum is kept across every Run on the instance. That means a second, lighter member run after a heavy one never goes above the stale maximum, so it inherits the first member's ratio. The cached m_member design is also probably reused, built from the first member's station. The fix is to reset all five fields at the top of Run, before the station loop. I will not create a new designer per member, because the shell probably reuses one provider. The maximum still has to span all stations of a single Run.

The AISC and AISI designers have the same flaw and get the same reset. For AISI the fields are m_member2004 and m_references. The AISI doc comments change too. For AISI, a null result still returns before the member fields are written, so those keep their earlier values, and I am leaving that alone here. The NBR summary needs rewording to say the maximum is reset when the next Run starts. A test should run a heavy member and then a light one on the same designer. It should assert that the light member's ratio equals a direct check of its own forces and is below the heavy member's ratio.